The data-equality check on HRolePartData's integer-keyed maps can report two maps as equal when one has a key the other lacks, as long as the stored value matches the default that get returns for a missing key. Such maps should compare as unequal.

In the comparison methods for the int- and long-valued maps, the code walks one side's entries and looks each key up with map.get(k). Then it returns false only when the values differ. A missing key probably yields a default such as 0 from get, so an entry whose value is 0 on one side matches a key that is absent on the other. When the sizes are equal but the key sets differ, that can wrongly report equality. Since the check runs per entry, the case is easy to hit with zero-valued counters or flags.

The narrowest fix keeps the existing get-and-compare and adds a map.contains(k) check in the same condition, so an absent key also fails. I'd rather not restructure the loop into a single lookup API unless the map type has one. The same pattern appears in four map fields here, and probably in other generated data classes, which need the same treatment. A test should build two maps of equal size that differ only by a key mapped to 0 and assert the comparison returns false.